Callers cannot build an assessment item with an attached asset to send along with a learning objective in the offer service client. AssessmentItem and Asset are abstract, so they cannot be created. Callers need to construct them directly and get them back from the proxy.

In the offer services proxy types, AssessmentItem and Asset are declared abstract. Their sibling types, such as AssessmentItemAsset and AssessmentItemLOAssessment, are probably concrete already, since callers are expected to construct those. That leaves the two abstract classes as the gap. A caller can fill an AssessmentItemLOAssessment's AssessmentItems array or an AssessmentItemAsset's Assets property only with a subclass of their own. The XmlSerializer also probably cannot create an abstract type when it reads a response. I could add concrete derived types, but that would bring in extra names and XmlInclude plumbing for no gain. Dropping the abstract modifier on both classes is simpler, and their fields and attributes stay as they are.

Other code that subclasses these types needs a look, but removing abstract does not break inheritance. The test should build an AssessmentItem with a QuestionStem and an AssessmentItemAsset whose Asset has a Name. It should nest that item under a LearningObjective, pass it through AssociateCourseLearningObjective, and check that both values come back intact. The test file needs using aliases because these names probably clash with types in the course service namespace.